The wildcard compare is too lenient. A pattern ending in literal text after a '*' matches strings that carry extra trailing characters, so "*müller" matches "Müllers". A '?' also succeeds when the string has already run out. Search results should only include real matches.

Right now, when the pattern hits '?', the loop advances patIdx. It advances baseIdx only if characters remain, so a trailing '?' past the end of baseString still counts as a match. It should fail instead, because '?' stands for exactly one character. For a literal run, the code calls FindNLSString on the rest of baseString with 0x3 combined with dwFlags. That finds the literal anywhere after baseIdx. When the literal is the last part of the pattern, nothing afterwards checks that it reaches the end of the string, so "Müllers" passes "*müller".

I would rather have FindNLSString enforce this than compare positions afterwards. When patIdx has reached pattern.Length and dwFlags is zero, which is probably the case after a '*', I pass the ends-with flag 0x200000 in place of dwFlags. The search then only accepts a match at the end of the string, and the existing lengthMatched handling stays as it is. A nonzero dwFlags is left untouched. A test should assert that "Müllers" does not match "*müller", and the existing cases such as "*mül?er" should still pass.